Unqualified uses of `Enums.RoundType`, `Enums.EventType`, `Enums.SetMode` and `Enums.CompetitionType` across the project are ambiguous or no longer resolve to the athletics enums, probably because another `Enums` has become reachable. The build needs to compile again, with every reference pointing unambiguously at the athletics enum types.

In this class, the three round-type properties (`FirstRoundType`, `SecondRoundType` and `ThirdRoundType`) are declared with the short `Enums.RoundType`. The UI code that defaults these properties and the startlist modes that compare `destination.Type` and `EffectiveSetMode` use the same short form. Name lookup for `Enums` probably now finds more than one candidate, or the wrong one. That makes the references ambiguous or wrong, even though the enum values themselves are unchanged. I will spell out `Dradetra.Athletics.Enums` everywhere instead of adding a using alias. An alias would have to be repeated in every file and could still collide with a local `Enums`. The full name is explicit and its meaning is easy to check.

Behaviour stays the same. Type names change, but member names such as `Final`, `Prefinal`, `EndResult`, `GroupResult`, `Qualification`, `ExactSeedResult` and `PerformanceNoMix` stay exactly as they are. The change has to cover every file that uses the short form, including ones I have not opened yet. The main check is that the project compiles. A test that a run event still defaults to `EndResult` and a jump event to `GroupResult` would confirm that nothing drifted.